The MD5 helpers in PatchToolLibrary are named as if they decrypt something (DecryptMD5Hash_File and DecryptFileMD5Hash_Folder), but they only compute MD5 hashes of files. The names mislead anyone reading the patch tool or the launcher into thinking encryption is involved. The names should say that a hash is being computed, with no change in what the functions return. The launcher's hash check calls the file-hash method directly, so that caller must keep working under the new name. While in this code, the odd local name PaTHS should also become readable.

Today DecryptMD5Hash_File returns the uppercase hex MD5 of a file. It returns an empty string for .pdb and .txt files so those are left out. DecryptFileMD5Hash_Folder walks a folder, adds each non-empty hash to the static HashData keyed by path, and recurses into subfolders. It skips any subfolder whose last path segment is ".svn". Nothing here decrypts anything. "Decrypt" is simply the wrong verb, so I want Compute in both method names. That reads correctly next to the MD5 wording and describes what the caller gets back.

I'll rename directly rather than keep the old names as forwarding wrappers. The launcher's update check calls FileUtillity.DecryptMD5Hash_File, and I'm updating that call site in the same pass, so a shim would only keep the misleading name alive. Other callers of either method, including any in the patch tool front end, still need a search before I build. The recursive call inside the folder method and both calls in its per-file loop follow the rename. PaTHS holds the result of splitting a path on '\\' and '/', and only its last element is compared to ".svn". It holds path segments, not paths, so Names fits better. In the file-listing routine and the folder-hash routine the comparison and indexing stay exactly as they are.

This is a rename only. The hashing, the .pdb/.txt filtering, the .svn check and the HashData.Add calls keep their current logic. The doc comment's notes about duplicate keys and hashing each file twice still describe the code, and I'm not changing that here. A test should pin down that ComputeMD5Hash_File returns the same uppercase hex string as before for a known file. It should return an empty string for .pdb and .txt files. A folder walk should skip a nested .svn directory and produce the same HashData entries as before.